The mag scatter plot code has leftover clutter. It creates a Random generator and computes three random color components for every point it adds, but never uses them, because every point is drawn OrangeRed. The lines that read the latest X/Y/Z samples also end in stray double semicolons. Please tidy this up without changing behavior, to keep the code readable and avoid pointless work per sample.

When a point is added to the 3D scatter plot, the method builds a new Random, draws r, g and b values from it with Next(256), and then sets vertex.color to Colors.OrangeRed anyway. Nothing reads those three ints. Making a fresh Random and three calls on each sample is wasted work and suggests per-point random coloring that doesn't happen. I'll remove the generator and the three locals and keep the fixed OrangeRed color. Another option would be to start using the random values, but that would change how the plot looks, and that isn't what's being asked. This is only cleanup. I should check quickly that randomGen isn't used further down the same method.

In the timer path that plots only the newest sample, the reads of MagXData, MagYData and MagZData via Last() each end in "; ;". That is an empty statement and does no harm, but it looks like a typo, so I'll drop the extra semicolon. There is no behavior to test beyond confirming that points still render in OrangeRed and the build stays clean.